When an existing individual write-off record is opened in the form, its real-estate registration number is not displayed. The registration field stays blank even though the record has a value. Users need to see it alongside the patrimonial number when they review or edit a write-off.

In frmBaixaIndividual, the load routine reads the record set into the form's text boxes, one field at a time. Each field goes through the same IIf/String.IsNullOrEmpty guard, which turns a null value into an empty string. It fills num_patrimonial, id, cod_ordem, sub_ordem and others. It never reads registro_imob, so txtRegistroImob is left untouched and shows nothing or a stale value. I'll add one assignment right after the patrimonial number, using the same guard so a null column still gives an empty string.

I still need to check that the SELECT feeding lrs includes registro_imob. If it doesn't, Fields("registro_imob") will throw. I should also check that the save path writes the field back, so loading and saving agree. A test should open a record with a registro_imob value and confirm it appears. It should also open a record with a null value and confirm the text box is empty.